When a caller passes a nested helper into setGeneralHelper or setStorageHelper on a persistent disk helper, later edits through the nested helper are recorded under the wrong keys. The keys carry the supplied helper's own prefix rather than "general." or "storage." under the parent's prefix, so update requests can miss or mislabel fields. Changes made afterwards through the returned nested helper should land under the correct dotted keys.

Right now setGeneralHelper copies value.getDataObject() into vlsi.General and records the whole object under prefix + "general". It then keeps the caller's helper as wrappedGeneral and only rebinds its dictionary with setUpdates(updates). The helper keeps whatever prefix it was built with. Any later setter call on it writes keys that match prefix + "general." only if the caller happened to build it that way. setStorageHelper has the same flaw.

I'll build a fresh helper over vlsi.General with prefix + "general." and the shared updates dictionary, and do the same for storage. Rewriting the caller's prefix instead would mutate an object the caller still holds, and helpers may not let that field be changed. A consequence is that the caller's original helper is no longer the wrapped one. Edits made through that old reference probably still reach the shared data object, but whether they reach updates needs a look. The keeping setUpdates call is now redundant but harmless. The same pattern exists in the security server, SAML, RADIUS and connection server helpers and needs the same fix. A test should set a nested helper built with an unrelated prefix, then change a field through the parent's getter. It should check that the key is prefix + "general.<field>".